The synchronizer's casters and services are full of redundant code: arguments that restate defaults, casts to a type the value already has, needless conversions and throwaway variables. This clutter hides intent and draws analyzer warnings. Remove it without changing any behaviour.

In the steps caster, both branches build an IntermediateFieldValue from a single-item list and the raw markup, and pass -1 as a third argument. The boolean caster does the same. I expect the constructor probably already defaults that parameter to -1, or has an overload that amounts to the same thing, so the explicit value adds nothing. I still need to check the constructor signature before dropping it. If the default is anything other than -1, leaving the argument out would quietly change behaviour.

The same pass covers a few other spots: a cast on WebRequest.CreateHttp, which already returns HttpWebRequest; an int cast on the MappingMode comparison; a Convert.ToInt32 on an Id before calling the repository Save; and a single-use variable around the DeleteAsync call. Each of these needs its types confirmed, for example that MappingMode is now typed as the enum and that Save accepts the Id's type. Existing caster tests should still produce identical field values. No new tests are needed.